The "wait until the menu's config has loaded" logic exists twice. The example program has its own private copy, and the tests' LoadMenu helper repeats it inline. The two copies can drift apart. The example and the tests should share one definition of how to wait for the menu config.

The example program has a private static WaitForConfig. It subscribes to ConfigManager.Instance.Load(false).Complete, runs Engine.RunUntil with a limit of 10 until the flag is set, and then does one extra Engine.Step. The test base's LoadMenu does exactly the same four steps inline after Engine.LoadScene(Scenes.MenuScene). If anyone changes the frame limit or drops the trailing step in one copy, the example and the tests stop exercising the same startup path.

Scenes already holds MenuScene and Install and is used by both the example and the tests, so it is a natural shared home. I'll make WaitForConfig a public static there, keeping the body unchanged. Then I'll delete the private copy and replace both call sites in the example and the inline block in LoadMenu with calls to it. Keeping the final Engine.Step matters, because the menu probably reads the config on the frame after loading. Existing menu tests should still pass unchanged, which shows the behaviour is preserved.